The IFC4 wrapper for IfcBuildingElementPartTypeEnum does not compile or hold its state. The wrapper has no field for the selected value, and the internal enum class has no storage for its constants or its values array. The enum needs to be usable from the toolbox.

The Ifc4 wrapper class implements the IfcBuildingElementPartTypeEnum interface and exposes getValue returning a java.lang.Enum. However, it declares no member that holds the chosen constant, so nothing backs that accessor. The nested IfcBuildingElementPartTypeEnum_internal extends java.lang.Enum and has a private constructor taking a name and ordinal. It also lacks the static slots that the class initialization and the values and valueOf style members probably populate and read.

I am adding a protected field of type IfcBuildingElementPartTypeEnum_internal named value to the wrapper. I am also adding private static fields for the constants and a static array to the internal class. I keep the existing short member names bmz, bna, bnb, bnc and a, because other parts of the class probably refer to them by those names. Renaming them would mean touching every reference. Four constants are declared, and I still need to check that this count matches what the static initializer constructs.

A test should build each constant and round-trip it through getValue. It should also confirm that the values array has one entry per constant, in ordinal order.